The speed tests (download and upload) always talk to one fixed public server hard-coded in the code. That makes them impossible to test offline or against a local server, and impossible to repoint. The server should be configurable from the environment, falling back to the current public one when nothing is set.

Right now the window's own speed routines build their requests from a literal public server address. The download loop sends a GET for `__down?bytes={BloqueDescarga}` for as long as the duration lasts. The upload sends a POST to `__up`. `PruebaRed` repeats the same literals in `MedirBajadaAsync` and `MedirSubidaAsync`. I'm adding a single helper, `PruebaRed.UrlVelocidad(ruta)`. It reads `MONITORPC_VELOCIDAD` on every call, falls back to the public server, trims any trailing slash and appends the path. I'm routing both files through it so the window and the library can't drift apart.

I read the variable per call rather than caching it in a static. That way a test fixture can set it after the type has loaded. The trailing-slash trim covers values like "http://host:port/". The tests should start a local server on a free loopback port and point the variable at it. They should then check that download and upload both return positive Mbps, and that a negative byte count surfaces as an HTTP BadRequest.